Setting a splitter position through SetSplitterDistanceSafe can still throw when the requested value is near the far edge. The helper should clamp to the largest distance the SplitContainer actually accepts, so callers restoring saved layouts never crash on small or resized windows.

SetSplitterDistanceSafe returns early when the value is below Panel1MinSize. It then takes the client width (or the height, if the orientation is horizontal), subtracts only Panel2MinSize, and clamps the value to that maximum. That maximum ignores the splitter bar. A distance equal to ClientSize minus Panel2MinSize leaves no room for SplitterWidth, so panel 2 ends up smaller than its minimum, and SplitContainer rejects the assignment. The comment above the method says that is exactly the exception this helper is meant to prevent.

The fix is to subtract Panel2MinSize plus SplitterWidth when computing max. It does not need a try/catch, because the clamp should already match the control's real limit. The doc comment's worked example has to be updated to include SplitterWidth 4, which gives 271 instead of 275 and 11 instead of 15. A test should use these numbers: a width of 300 with 400 requested should land on 271 without throwing. It should also check the tiny-width case, where the reduced maximum falls below Panel1MinSize. I still need to check that case, because the part of the method after the clamp is outside the lines I'm changing.